An older settings file that stops at IsSystemSet, without the later ReLoadTxtWhenLaunch and ReChkDogMode entries, makes the startup window fail while reading settings. It should load just as it does with a complete file, treating missing trailing entries as absent, so upgrades don't break existing installs.

The settings reader walks the config nodes in order, moving to each next entry with NextSibling. Every read is already guarded by an `if (xmlSelect != null)` check, so a missing entry is meant to be skipped. The step itself is not guarded. Once the file runs out of nodes, xmlSelect is already null, and the call `xmlSelect.NextSibling` before the ReChkDogMode read throws. The same walk appears in two places in this file, and both need the fix.

I could rewrite the reads to look each entry up by name, which would also survive reordered files. That is a larger change to a sequence that works today. Guarding the step keeps the existing null checks meaningful. A missing node then flows into the `if (xmlSelect != null)` check that follows, which presumably leaves the defaults in place. A test should strip the last two entries, reopen the window, and check that it produces the same first message as with the full file.